The asset download and model-loading code contains misspelled local identifiers: the download callback parameter is `dowloadResult` and the loaded-prefab variable is `newDownloadPreafab`. Similar typos appear in related player and space-building code. They make the code harder to read and to search. Someone grepping for "download" or "prefab" misses these spots, and the misspellings tend to get copied into new code. The task is to fix the spellings in this file as part of a wider typo cleanup. Runtime behaviour must stay exactly the same: downloads, caching, instantiation and logging all act as they do today.

In this file, several download paths call `file.Start` with a callback whose boolean parameter is named `dowloadResult`. That covers the asset bundle path, the disk model path, the main download-and-instantiate path and the low-resolution temp file path. In the main path, a local named `newDownloadPreafab` holds whatever was loaded. It is either `assetLoaderContext.RootGameObject` from the model loader or the `go` taken out of an asset bundle. The code then names it, adds `ObjectCtrl`, `ExposeToEditor` and `SpaceObj_Life_Qi`, parks it in a cache pool, adds an enclosing box collider for anything that is not a PhotoBooth, and finally instantiates a world copy from it. Nothing is wrong functionally here. The problem is only that the names are misspelled.

The fix is a pure rename: `dowloadResult` becomes `downloadResult` and `newDownloadPreafab` becomes `newDownloadPrefab`, applied to every use. Both are lambda parameters or method locals, so the rename stays inside a single scope. No public surface or serialized field changes, and Unity serialization and other callers are unaffected. I am keeping the rename strictly mechanical. It is tempting to rewrite the long `newDownloadPrefab` block while I'm in there, but that would mix behaviour risk into a cosmetic change. Some comments near these lines also describe questionable behaviour, such as the PlayerPrefs marker timing, the "_AB" file reused on pico, and the bundle staying loaded but unrecorded. Those deserve their own look and do not belong in a spelling fix.

I need to check that each new name does not collide with anything already in scope. In the nested lambdas, `downloadResult` must not shadow or clash with an outer local of the same name. C# accepts a lambda parameter that shares a name with an enclosing local, so a clash would not show up as a compile error. `newDownloadPrefab` is declared once in the async lambda and assigned in three branches: the model loader path and two asset bundle paths. Every one of those assignments has to be renamed, or the build breaks. A missed read is harmless for the same reason, because it also fails to compile.

The other files in this cleanup are the partial `MirrorPlayer` class, and they get the same treatment. There `cavans` becomes `canvas`, `test` becomes `respJson`, `pictruesRoot` becomes `picturesRoot`, and the camera-root and `hasDestory` private fields become `currentFlyPlayerCameraRoot`, `currentRunPlayerCameraRoot` and `hasDestroyed`. The field renames are the only ones that reach beyond a single method. Because `MirrorPlayer` is partial, I have to make sure every partial file using those private fields is updated. I also need to confirm that none of them is referenced by name through reflection or strings, which a compiler would not catch. They are private and do not appear to be serialized, but that is worth confirming.

The log strings stay unchanged, so existing log searches keep working. The `ObjectType` checks, the `AddModelPrefab` and `AddAssetBundlePrefab` calls, and the `fileDataList` copy onto the instantiated object also stay as they are.

For verification, the main point is that the project still compiles and that behaviour matches what it was before. A useful check is a download-and-load run for both a Stuff or Furniture model and an AssetBundle object. It should confirm three things: the cached prefab ends up inactive under `PrefabsRoot` with the expected components, the world instance is active and carries `fileDataList`, and failure branches still log as before. The low-resolution temp path should be exercised as well, since its callback was renamed too.